The pause menu's custom buttons have no end-to-end coverage. A game-defined pause button, such as a Restart, should show the unsaved-progress prompt. Once the player confirms, it should close the pause and report which custom action ended it, so games can react correctly.

The test suite already drives the built-in pause flow through the example scene: boot to the main menu, start a new game, click Pause, and await the pause and alert menus from GalnefenToolbox. A custom pause button can end the pause with its own request, but no test checks this, and the example pause menu has no such button for a test to click. So the example builder needs a Restart button in the pause menu's button group. It gets a CustomPauseMenuButton with its button, its unpauseRequestType of "Restart" and its pauseMenuController set. The fields are probably private, so I set them through the existing SetField helper.

The test should follow the real flow. It waits for the pause view to open and clicks Restart. It then waits for the alert view to open and clicks pause.unsavedAlertYes rather than a generic label. It checks that isPaused clears, and that unpauseRequest has type Custom with customType "Restart". Checking the request only after the prompt makes sure the custom request is not lost or replaced by a plain resume.